Saving an image as .hdr does not produce a Radiance HDR file. What lands on disk is a binary PPM (a "P6" header followed by raw RGB bytes) under an .hdr name, and the app's own HDR reader, which expects a "#?RADIANCE" header, probably refuses it. Saving should write a real Radiance RGBE file that opens again with the same pixels. Separately, a PPM or HDR file whose header is valid but whose pixel data is cut short should be refused with the usual "is not a valid … file" message, as garbage files already are, and should leave no image shown.

Today the HDR save path writes "P6\n#Create by Blurate", then the width, height and "255 ", then three raw bytes per pixel, so a saved .hdr is really a PPM. The reader only accepts "#?RADIANCE" as its first line, so that file probably cannot round-trip. I'll have the writer emit "#?RADIANCE", the creator comment, "FORMAT=32-bit_rle_rgbe", a blank line, then "-Y height +X width", followed by flat RGBE, four bytes per pixel. I'll have the reader also accept "#?RGBE". I am not writing run-length scanlines. The risk with flat data is a pixel whose bytes look like the start of an RLE scanline, so I shift each pixel left until its largest channel is at least 128 and store 128 minus the shift as the exponent. A pixel that is still below 128 after 8 shifts is black, and I write it as all zero. That keeps the byte values fully predictable for a test: (128,64,32) needs no shift and gets exponent 128, and (10,20,30) shifts by 3 to 80,160,240 with exponent 125.

Truncated input is the other gap. The PPM reader's body section and the HDR reader have only a finally block, so an end-of-stream exception from cut-off data probably escapes instead of turning into the null that produces the refusal message. I'll add a catch that returns null, close the reader on the early header returns, and open streams read-only.

While in the reader I'll fix two more things. The "bad scanline" padding loop has its comparison backwards, so it never pads. The float conversion also reads currentFloatData instead of its inFLT argument.

The tests should check the exact saved bytes and that reopening the file shows the same pixels. The refusal case should gain a cut-short PPM ("P6\n4 2\n255\n") and a cut-short HDR (a header with no data).